The instruction-cache disassembly view has fallen out of step with the shared HDT grid library. It still refers to grid view states, display types, and value statuses by names that other features no longer use. It also reaches the progress-bar helper in a way that probably no longer resolves cleanly. Every feature is being moved onto one common vocabulary for these states, and this view should follow so the solution builds. It must behave as before: read-only in reader mode, editable otherwise, Write Changes enabled once a value is edited, and saving to text still showing progress.

Today the disassembly control does several things in the shared library's terms. When it restores saved data, it puts gcICacheDisasm into HDTGridState.ReaderState in reader mode and HDTGridState.NormalState otherwise. Its designer code sets DisplayType to a cast flag combination of DataDisplayType.Binary and Hex. Its data-changed handler turns on WriteChangeEnabled when DataState equals VALUE_STATUS.MODIFIED. The save-to-text path builds a SmartProgressBar.SmartProgressController and WorkDelegate, and takes a SmartProgressBar.ProgressEventArgs, all through a short, unqualified name.

The other features being touched each spell these states differently. BTHB uses ReadOnly, ReadWrite and InActive, and WordsDisp. PCI device search uses NORMAL_MODE, OBJ_DIRTY and HEX. The BIOS debugger uses BIOSDebug. Those are all moving to one set: READONLY, NORMAL and NOT_APPLICABLE for grid state, DISP_NORMAL and DISP_16BIT for display, and DIRTY and INITIAL for value status. This file's names are a fourth spelling of the same ideas, so they need to map onto that set too.

The mapping is straightforward. ReaderState becomes READONLY, NormalState becomes NORMAL, and MODIFIED becomes DIRTY. For the display type, I am replacing the Binary|Hex combination with DISP_NORMAL, which is what the BIOS debugger and the PCI extra grid also use for their default display. I would rather pick the common default than keep a flag combination, because the combination no longer matches anything the other features rely on. For the progress bar, I am writing the full LANLETRA.HDT.HDTLib.SmartProgressBar path rather than adding a using directive. The short name is probably ambiguous or unresolvable from this namespace, and full qualification avoids guessing what an extra using might shadow elsewhere in the file.

The display type is the edge case that deserves a look. The old value asked for binary and hex together, so I need to confirm the disassembly grid still renders opcode bytes sensibly under DISP_NORMAL. If it doesn't, the grid's formatting may need adjusting rather than the enum choice. I also need to check whether anything else in this file or its controller still compares against the old state or status names. Any leftover reference would fail the same way. It is also worth checking that DIRTY is really the status the grid objects now report after an edit, otherwise the write button would silently stay disabled.

A test should pin down four behaviours. Loading saved data in reader mode leaves the grid read-only and the feature controller buttons disabled. Loading in normal mode leaves it editable with write changes enabled. Editing a cell so its object becomes DIRTY turns on WriteChangeEnabled. Saving to text runs the progress controller across all rows and writes the output.